Building the customer, account and payroll wage item tables goes wrong when the source collections are empty or hold null entries: the null guard only looks at the first element. Each record should be checked on its own so the tables build reliably.

In all three table builders, the guard before `dt.NewRow()` reads `QbCustomerListColl[cnt]`, `QbAccountListColl[cnt]` or `QbPayrollItemWageListColl[cnt]`, and `cnt` is set to 0 just before it. So every pass tests element zero, not the record being turned into a row. A null at a later position gets through to the row-filling code. If the first element is null, every record is probably skipped. Indexing at zero also probably fails outright on an empty collection. The singular names `QbCustomerList`, `QbAccountList` and `QbPayrollItemWageList` look like the current item in the surrounding loop, and I still need to confirm that. If so, the guard should test that item directly.

I could instead index with a real running counter, but that means keeping `cnt` in step with the loop. Testing the item itself is simpler and matches what the row code uses. `cnt` then looks unused, and I'll check whether anything else reads it before deciding whether to remove it. Tests should cover an empty collection, a null in a non-first position, and a null first element followed by valid records, for all three tables.